When the user switches quickly between PDF files, the preview control can end up showing an older file: a slow read from an earlier navigation finishes after a newer one and overwrites its data. The preview should always show the most recently selected file.

NavigateAsync sets _currentFilePath and clears _pendingNavigate and _pendingPdfBase64 before any await. It then reads the file and converts it to base64 inside a Task.Run, and keeps the result in a field so that OnLoadingStateChanged can inject it once the viewer page has loaded. Resetting state up front only guards the start of the call. If an earlier call is still reading when a newer call begins, the earlier call resumes after its await and stores its stale base64 over the newer path's data, because nothing checks again after the read.

The fix is to compare filePath with _currentFilePath right after the await and return early if they differ, since the newer call loads its own file. ConfigureAwait(true) brings execution back to the UI context, so the field is read on the same thread that sets it. A cancellation token would also work, but it is heavier than this check. I also update the comment at the top of the method to describe the second check. A test should start two navigations where the first read is slower and confirm that only the second file's data is kept.